The production order screens show stale data. When an order is saved, its item lines keep what was typed instead of what the back end stored, so fields it fills in, like the unit, stay blank. When an order is finished, only the status text changes, and the finish date never appears. Worse, after an order is finished from the monitor, closing the order window leaves the monitor still listing it as open until a manual refresh. Both screens should show the order as the back end holds it right after each action, so users trust what they see.

Today the order form's save handler reads the order returned by the API and maps it onto the header controls only. The items grid stays bound to the list the user built, so anything the back end fills in on the lines, such as the unit or product name, is never shown. The finish handler is narrower still: on success it writes "FINALIZADO" into txtStatus and nothing else. The finish date, and any other field the back end sets when it finishes an order, stays empty. On the monitor, the CellDoubleClick handler opens FrmOrdemProducao modally and does nothing once the dialog returns, so the grid keeps the row as it was loaded.

The root cause is the same in each case. The client guesses the new state instead of showing the state the server answered with. I'll split the form's load path so that the part that maps an order onto the controls and rebinds grdItens can be reused. The save handler will pass the response body through it. After a successful finish, the form will fetch the order again by txtID, because the finish response is a message, not the order. I prefer that to hand-setting the date and status: hand-setting is the pattern that went stale to begin with, and it would drift again as the back end changes. For the monitor, the simplest fix is to make the double-click handler async and reload the grid once ShowDialog returns. The dialog is modal, so "when it closes" is exactly when that line runs. No event wiring between the forms is needed.

The tests are where this needs pinning down. In the existing save-and-finish test I'll assert that the first grid row's unidade cell reads "KG" right after saving, which proves the lines were rebound from the response. After finishing, I'll wait until txtDataFinalizacao is non-empty before checking stock balances, because the reload is asynchronous. In the filter test, checking only that order 1 is present says little. I'll also assert that its first item's nomeproduto is "BOLO DE CHOCOLATE", so the rows carry their lines.

The new monitor test is the delicate one. It creates a fresh order for product 40 through the API so it cannot collide with seeded orders. It then opens the monitor and waits for that row to appear. Because ShowDialog blocks, the double click has to start without waiting, and I'll invoke the grid's protected OnCellDoubleClick by reflection to raise it. Then it waits for the order window, clicks finish, waits for txtStatus to read "FINALIZADO", closes the window, and waits for the monitor row's status to follow. One thing to watch: the row lookup returns null while the grid rebinds. If the wait helper doesn't tolerate an exception from that predicate, the status check can throw mid-refresh, so that still needs a look. Finishing also depends on there being enough stock of product 40's ingredients after the earlier test consumes some.

Beyond these, the monitor's filter radio buttons currently carry the wrong captions (the production status and the finish-date texts). They should get proper "open" and "finished" captions while I'm in that form.